The audit trail report screen in the Ingress reports area refers to the shared helpers (the multilingual caption lookup, the module list, the error log and the "no record found" message) by the short name `lib`, which probably no longer resolves to the shared `AppLib` library from inside `Ingress.reports`. The screen needs to reach those helpers unambiguously again so the project builds and the screen behaves exactly as before. Captions, combo entries, messages and error logging should stay the same. Sibling report screens need the same treatment.

The audit trail report code sits in `Ingress.reports` and calls shared helpers through a bare `lib` prefix. It uses `lib.clsFuncs.PopulateMultilangual` for the panel caption, the group box header, button text and order-by labels. It uses `lib.clsFuncs.GetAllModules` to fill the module list after a blank first entry, `lib.clsFuncs.IsRightToLeftLanguage` when building the report, `lib.clsFuncs.WriteErrorLog` in each catch block, and `lib.clsLanguage.Msg_NoRecordFound` for the message boxes. Settings in the same statements are already written as `AppLib.IngressLib.SystemSettings`. That suggests the helpers live under `AppLib` too, and that the short `lib` only worked through some lookup path that is probably no longer there or now finds something else.

The cause looks like name resolution, not logic. Inside `namespace Ingress.reports`, C# looks for `lib` in the enclosing namespaces before it reaches file-level usings. A `lib` namespace under `Ingress`, or a missing import, would break every one of these references at once. Sibling report screens show the same pattern, so this is a project-wide move to the `AppLib.lib` prefix and not a quirk of this file.

I'll write out the full `AppLib.lib.` prefix at each call site. I considered a file-level alias such as `using lib = AppLib.lib;`. It is shorter, but a compilation-unit alias loses to any `lib` member of the `Ingress` namespace during lookup, so it could still resolve the wrong way. It would also hide where the helpers come from. I also considered the small string extension being introduced for report captions, which would let me write `"GENERATE".PopulateMultilangual()`. I'm not using it here. The start/end date check calls the two-argument overload that takes `AppLib.IngressLib.SystemSettings.LanguageCode`, and the extension only wraps the one-argument form. Keeping the explicit qualified calls makes this a plain rename with no change in which overload runs.

Edge cases need care. Several calls sit inside `Dispatcher.Invoke` lambdas in the background worker, and those must be updated as well. The error-path message uses `clsLanguage`, not `clsFuncs`, so it needs the same prefix. The order-by dictionary mixes translated labels with literal labels like "Login_At" and "Success", and only the translated ones change. The module list must keep its blank entry first, because selection relies on position rather than `ModuleID`. Changing only the qualifier leaves that ordering intact. The stray double semicolons after two caption assignments are harmless, and I'll leave them.

Other parts of the project move with this. The other report screens get the same qualification. The scheduler options code drops its `CollectionBase` casts before `Items.Clear()`. An export-options model changes several flag properties from string to bool, so any code that assigns or compares those as strings still needs a look. I should also search the rest of `Ingress.reports` for any bare `lib.` left behind.

For testing, the main check is that the project compiles with no unresolved `lib` references. After that, a quick manual or UI-level test should confirm the audit trail panel caption, module header and button text still appear translated. It should also confirm the module combo still starts with a blank entry followed by the modules, that picking a start date after the end date still shows the localized warning, and that forcing an exception in generation still shows the no-record message and writes an error log entry. Right-to-left languages should still flip the report layout.